The help control has some small readability problems that make it harder to maintain than it should be. The field that holds the neutral starting color for the status indicators is misspelled as "intial". When someone searches for "initial", the field does not come up, and anyone reading it stops to wonder whether the typo means something. The method that locates the CLI tool also uses misleading names and steps it does not need. Please tidy both so the code reads plainly, without changing behavior: the same colors appear, and the same tool path is found or not found.

The control keeps three colors as readonly fields. These are the initial blue, a green for the good state and a red for the bad state. The first one is spelled `_intialStateColor`. It is used when the status checks reset: every indicator (AgentStatusIndicator, ApiStatusIndicator, ApiKeyStatusIndicator, ProfilingStatusIndicator, ProfilerX32Indicator, ProfilerX64Indicator) gets a new SolidColorBrush of that color. One of those uses goes through `this.` and the rest don't. I'll rename the field to `_initialStateColor` and update every reference. It's private, so the rename stays inside this class. The compiler will catch any use I miss, but I still want a search for the old spelling to come back empty afterwards.

`FindCliTool` builds a list called `versions`. The list actually holds a single full path to rgc.exe under the x86 Program Files folder, so it has nothing to do with versions. The method then filters that list with `Where(File.Exists)` into `paths`, takes `FirstOrDefault()` into `processPath`, and returns it. I'll rename the list to `candidatePaths` and return `candidatePaths.FirstOrDefault(File.Exists)` directly. The result is identical: the first existing candidate, or null if none exists. Both forms evaluate immediately and both stop at the first match. I'm keeping it as a list rather than a single string so that more candidate locations can be added without reshaping the method.

Edge cases stay as they are. If the file is missing, the method returns null exactly as it did before, so callers that check for null behave the same. Probably no test exists for this UI code. If one is added, it should confirm that FindCliTool returns null when the candidate path is absent, and returns that path when it exists. Nothing else has to change alongside this; the other cleanups going on elsewhere are independent.